The logger has two problems. The shutdown path and the background thread's queue-event handler can both drain the message queue at the same time, which can interleave or double-process entries. Separately, the English text written to the log file is resolved wrongly. The file should always be in English, and draining should be serialized.

Right now the shutdown code and the worker thread's case 1 (queueEvent) branch both run a loop that calls Flush while queue.Count is greater than zero. Nothing coordinates the two loops, so when they overlap, each can see a non-empty queue and flush concurrently. I'll add a private readonly lock object and wrap both loops in it. Only one drainer then runs at a time, and the count check and Flush calls happen under that lock. I'm not putting the lock inside Flush, because Flush takes a boolean and may be called elsewhere. Whether enqueue needs the same lock still needs a look.

For localization, message_en currently goes through Resource.GetString(message_en) a second time, using the default culture, after message_loc was already resolved. The file branch then looks it up again with english. I'll resolve message_en once with the english culture and reuse that value as resource_en. A test should check that the file output is in English under a non-English UI culture, and that a concurrent shutdown and queue event write each message exactly once.